A PDF renderer built with a major-object count, as for a dense drawing, loses that count when it starts a page. Its text then comes out at the same size as a sparse drawing's. Each page should keep the count the renderer was created with, so font scaling reflects the drawing's density.

Today the Rendpdf(int numMajorObjs) constructor stores the count in _numMajorObjs. The per-page setup resets scale, viewport and projection, and it also sets _numMajorObjs to 0. That means any count passed at construction is thrown away as soon as the file is started. The font scaling that probably reads this count then treats every drawing as sparse. The per-page reset itself is right, because each page should be fitted and font-scaled on its own. The mistake is the value it resets to.

I'll keep the original count in a readonly field set in the constructor and reset to it in place of 0. That keeps the per-page reset while honouring what the caller asked for. Dropping the reset would instead let changes from one page carry into the next. The parameterless constructor's starting count still needs a look, since its reset value now comes from it. The comment should say where the reset value comes from. A test should start files with Rendpdf(10) and with the default renderer, set the same viewport and projection, and check that GetTextSize returns a smaller width for the dense one.